The status getters in the common API wrapper (channel overflow, channel connected, connector parameter busy, channel TEDS) no longer build, because each status's Value is probably no longer of the wrapper's own value type. Callers should keep getting the wrapper's EChannelOverflowValueType, EChannelConnectedValueType, EConnectorParamBusyValueType and ETedsValidationValueType without any change on their side.

Each getter walks the statuses, finds the one whose StatusType matches, and returns its Value straight through as the wrapper enum. If nothing matches, it returns the enum cast from -1. A plain return like that only compiles when ChannelOverflowStatus.Value and the others are already of the wrapper's type. The status classes are probably being moved onto the driver-side types, with the Setting<T> and base classes now in Perception.Driver.Base. In that case Value is some other enum or an int, and the implicit return breaks. I would rather keep the wrapper's public types as they are than push the new driver types out to every caller. So I add an explicit cast to the wrapper enum at each of the four returns, in the same style as the existing -1 fallback.

The risk is that an explicit enum cast maps by number, not by name. I still need to check that each status's value type uses the same numbers as the matching wrapper enum. If it does not, the getters would quietly return the wrong member. A test should set each status to every member and check the getter's result. It should also check that the getter still returns -1 when the status is missing.